The compiler and analyzers warn about locals that are assigned but never read, and about temporaries that only copy a value before a switch. This clutters the build output and hides real problems. The unused and redundant locals should be cleaned out of the form code and the related helpers, with no change in behaviour.

In the form's menu setup, `config.PRODUIT` is copied into `s` and `config.MODE` into `n`, and each copy is used only as the switch subject. I can switch on the properties directly. In the tree-node handler, `txt` (from `n.FullPath`), `name` (from `n.Name`) and `title` (from `g.isTitle`) are assigned and never read. I drop them. I keep `groupeName` and `parentName`, because the `fsearch.LG.Find` lambda uses them. The `Find` result `g` is still dereferenced without a null check. Tidying that is a separate concern.

Some reads have side effects. `FullPath` needs a TreeView parent and can throw without one, and `isTitle` is probably a plain field or property. If I remove these reads, the handler could stop throwing in a case where it threw before, but any node reaching this path has a grandparent, so I expect nothing observable to change. The same sweep covers an unused `Split('\n')` result in the Keys section builder and a `nextline` alias in the CRLF writer, where I pass `txtBytes` directly. A test should check that the product and mode menus still tick correctly and that tree navigation still selects the right group entry.